CodeLens entries for projects whose Metalama compiler has no service hub never refresh when the project changes. The provider gives such projects no notification pipe, so the lens has nothing to listen on. These lenses should receive change notifications through the hub that already tracks unregistered projects, so they stay current like the others.

Today StartServiceAsync creates an UnregisteredProjectsNotificationHub with a GUID pipe name built inline and keeps no reference to it. The name exists only inside that call, so GetNotificationHubInfoAsync cannot hand it out. When a project has no service hub info, the provider returns an empty pipe list with a null version, and the lens has nothing to connect to. The fix is to hoist the name into a static PipeName property, initialized once with the same GUID scheme, so it still avoids colliding with other instances or earlier runs. The provider's else branch can then add that pipe. I prefer this to storing the hub instance, because the provider only needs the name. Being static, the name holds for the whole process, which fits a single hub per process.

The doc comment on GetNotificationHubInfoAsync has to change too. "No locator service" now means the hub's pipe with a null version, not an empty list. A test should start the hub service, ask the provider for hub info for a project without a service hub, and connect a CodeLens client to the single returned pipe. It should then rename the project and check that an EndpointChangedEventData arrives carrying that project's id. That test needs a RenameProject helper on the test workspace.